Calling StartShake while a shake is already running recentres the new shake on wherever the camera has been knocked to. Repeated shakes then make the camera drift away from its rest position. When a shake ends, the camera should be back where it started.

Right now StartShake captures transform.position into originalPosition on every call. So if a second shake starts mid-shake, the camera's displaced position becomes the new centre. Separately, when shakeTime runs out in the update loop, nothing moves the camera back to originalPosition. It stays at its last offset. Together these let the camera creep further away with each overlapping shake. I'll capture originalPosition only when this.shakeTime is zero or below, meaning no shake is running. A shake that starts during another one then keeps the first centre and only resets the duration and target. I'm not adding a separate "isShaking" flag, because shakeTime already carries that state.

In the update branch, right after decrementing shakeTime, I'll snap transform.position back to originalPosition as soon as it reaches zero or below. This runs once per shake, because the branch probably only executes while shakeTime is positive. That gating still needs a look. One edge case: if anything else moves the camera between shakes, it is captured fresh on the next call, and that is fine. Tests should pin down two things. First, overlapping StartShake calls end at the original position. Second, a single shake returns the camera exactly to where it started.